The store's pack preview still depends on card-sprite cache and tap-signal names that come from the deck editor. The pack-opening summary depends on them in the same way. Those shared pieces are now being renamed into general-purpose names, so the preview must follow: it should keep loading card sprites and responding to card taps exactly as before, under the new shared names.

Right now the pack preview controller keeps a DeckEditorCardSpriteCache, which it builds from ResourceLoader and CardDataProvider. It also listens to PackPreviewPanelView.OnCardTappedSignal. It subscribes only after every view exists and the Unowned groups have been sorted. The sprite cache is no longer a deck-editor-only concern, so it is being renamed to CardSpriteCache. The tap event on the panel views is being renamed to OnCardTapped. The pack-opening summary controller gets the same two renames, so this file has to move with it or it won't compile.

I'm swapping the field type, the constructor call and the listener name, and nothing else. The constructor arguments stay the same, and so does the point where I subscribe. I'm not wrapping the old names or keeping an alias, because a clean rename keeps both callers consistent. The namespace imports here probably need a check to make sure CardSpriteCache still resolves. Behaviour should not change. A quick check should confirm two things: the preview still loads sprites for the Unowned cards, and a tap still reaches HandleCardTapped only after sorting has finished.